The test classes each carry their own plumbing for saving and restoring shared state: the tracer's level, file and callbacks, a hand-kept list of appSettings keys, and separate helpers for building a signed-in web session or setting a thread's culture. A changed setting stays in force until the class's teardown, so it can leak into unrelated code in the same test. Some helpers are copied between files, and a stray comment describes a helper that no longer exists. I want shared, scoped helpers that undo themselves as soon as a test is done with them, and the near-duplicate progress-log tests merged.

Today SupportTests keeps fields for the tracer's level and file name, a static array of three setting names ("Max TraceFile Size", "TraceFile", "MaxInsertFeeders") and their values read from ConfigurationManager at construction. Its Dispose puts all of these back and clears the error and exception callbacks. Tests call TestEnv.SetSetting directly, so a value stays changed for everything the test does after it, not only the call that needs it. Another test class has its own private NewSession and Settings helpers, and IntakeTests sets the en-GB culture inline. The same save-and-restore idea is written out several times.

I'll put the reusable pieces in TestEnv. The first is a disposable that sets key/value pairs and, on dispose, puts back the values read before, using SetSetting so that an absent earlier value removes the key again. The second is a disposable that remembers the tracer's level and file and restores them, clearing both callbacks. The third builds a NewContext signed in as a GenericPrincipal named "web", with session values passed as key, value pairs. The last sets British culture on the current thread. SupportTests then keeps one field from the tracer helper and disposes it, and its hand-kept settings list goes away. The other class drops its private copies and calls the TestEnv ones.

I'm choosing disposable scopes over just moving the Dispose logic into a base class because a scope makes it plain which call depends on the setting. The trace-size test only needs "Max TraceFile Size" while Init runs. The feeder test probably only needs "MaxInsertFeeders" while the FenveviaInsertRefsMap constructor runs, since the map's limit is checked afterwards with the setting already restored. If the constructor doesn't actually read it there, that test would start failing, so that needs a look. The refresh test reads "TraceFile" twice, so the whole body goes inside one scope. The second value there is set with SetSetting inside the scope, and the scope's restore still puts back the value from before the first one.

A few edge cases matter. The "" case for MaxInsertFeeders means "absent", and SetSetting already treats an empty value as a removal, so restoring a null earlier value works the same way. The settings helper assumes pairs; an odd count would fail on the missing value, which is acceptable in test code. The tracer restore runs even when an assertion throws, because it sits in Dispose. The orphaned doc comment about a session "as ASP.NET hands it" now sits above the DllCache class and describes nothing there, so it goes.

For the progress log, the separate fact for "text" and the theory for other formats do the same steps. I'll fold "text" into the theory and check Events == 2 and Errors == 1 for every format, not only text. The "csv" case expects exactly the text output, so I'll drop it. That means csv's handling is no longer pinned on its own, which I accept here.

The tests should still show three things: that settings and tracer state don't outlast their scope, that each progress-log form reports the same counts, and that the session helper's stored values read back through SafeString with the same results as before.